Clearing the PTN change form also wipes whatever the user has typed into the captcha box. A clear should reset only the editor, its lookup labels and the messages, and leave the captcha entry as it is, so that ClearFields covers just the form's own data.

ClearFields blanks the party code labels, then in one chained assignment sets labelF15_4, LabelF15_16, DocStatus21.selecttext, tbCaptcha, ured, errormessglb and codelabel to empty. The captcha text box is included only because it sits in that chain, not because it belongs to the editor's data. Any caller that clears the form therefore also drops the captcha answer. I'll take tbCaptcha out of the chain and update the summary comment, which currently names the captcha answer, so it describes the new behaviour.

Removing one target is smaller and clearer than adding a flag or a second clear method. Every other field in the chain still gets cleared exactly as before. I still need to check the callers of ClearFields and any place that refreshes the captcha, because some flow may have relied on this call to empty the box. A test should confirm that after ClearFields the labels and messages are empty while tbCaptcha keeps its text.